Controller event names are produced inconsistently. Some come out as a bare "Control" and others as "Control N", and the number loses its top bit. Every controller kind should be named "Control N" from its full low byte.

Right now the 0xB000 case in EventName uses a tangled condition. Kinds with a non-zero low byte, and the exact value 0xB000, get "Control " plus kind & 0x7F. Anything else in that range gets plain "Control". Masking with 0x7F silently drops bit 7 of the low byte, so two different kinds can print the same name. The event formatter also special-cases kind == 0xB000 by OR-ing in GetP1 before asking for a name. That is a second path that disagrees with the first. I'll make the case always return "Control " plus (kind & 0xFF), so the name is a direct function of the kind value.

In the formatter, I'll drop the GetP1 special case and pass kind & 0xF000, as it already does for every other channel message. With that input, EventName yields "Control 0", so the prefix no longer carries the controller number. I still need to check that the 0xB000 branch of the switch below prints the controller number and value. If it does not, the number is lost from that line.

A test should pin down that kinds 0xB000, 0xB007 and 0xB0FF map to "Control 0", "Control 7" and "Control 255". It should also cover what a formatted controller event reads.